When a Navisworks item's geometry splits into several fragments, only the first fragment published carries the item's parameters and type. Every later fragment, including those from further geometry items, goes out bare, so those pieces look untyped and show no properties after publishing. Every fragment of an item should carry the same parameters and type. The first geometry item should also be extracted the same way as the rest.

The extractor collects the item's geometry items that pass the filter and calls GeometryExtractor.GetImplicitGeometry on each. Only the first call passes includeMaterials as true, and the flag is then cleared. Inside the fragment loop, once allImplicitGeometries has any entry, instanceParameters and assembleType are set to null. That list persists across geometry items, so only the very first NavisworksObject gets them. I am dropping that nulling so every instance gets the same parameters and type, and I am passing false for materials on every call. That keeps extraction of the first geometry item identical to the others. Whether anything else relied on that first call's materials still needs a look.

The instances share the same instanceParameters reference. I should check that nothing downstream mutates it per instance. Payloads also grow with the repeated parameters, which I accept. The test helper Solid now takes a fragment count, so a test can publish an item with several fragments. It should assert that every resulting instance carries the parameters and type, not just the first.